The statistics code in STanalyser.Statistics still writes its fatal validation and exception messages through the old LogManagementTELLENOR logger. The rest of the application is moving to the BLM-branded libraries: LogManagementBLM, CommunicationManagerBLM and BaseObjectsUIBLM. Once the TELLENOR logging assembly stops being referenced, this file will no longer build. The project also ends up with two parallel logging entry points. Please switch this file to the BLM logger so its messages land in the same log as everything else. Message texts, the LogEnabled gating and the rethrow behaviour must stay exactly as they are.

This file has three validation blocks: around line 247, around line 804 and around line 1324. Each checks its inputs in sequence. The first looks for an empty measurement list. The second and third also check the count against `_cCoefficientMinLimit * _defaultSizeOfSet` and `_minNumberOfSet * _defaultSizeOfSet` respectively. Each block then rejects `maxTolerance <= 0.0`, `minTolerance < 0.0` and `maxTolerance <= minTolerance`. Every failing branch, when `StartSTanalyserManagement.LogEnabled` is true, calls `LogManagementTELLENOR.Log.FatalMsg` with the assembly name/version prefix from `BaseObjectsUIBLM.Utilities.GetAssemblyNameAndVersion(this)` and a fixed message. Each method's catch block logs `ex.Message` the same way before rethrowing.

The need comes from the rename across the solution. Other files in this change swap `using LogManagementTELLENOR` for `using LogManagementBLM`. They also replace fully qualified `LogManagementTELLENOR.Log.*` calls with `LogManagementBLM.Log.*`, and `CommunicationManagerTELLENOR.*` with `CommunicationManagerBLM.*`. Every call here is fully qualified, so none of them depends on a using directive. Each one has to be edited directly, or the file keeps pointing at the old assembly. I'm assuming `LogManagementBLM.Log` exposes a `FatalMsg(string)` with the same behaviour. The other files call `InfoMsg` and `WarningMsg` on it, which suggests it does. I should still confirm `FatalMsg` exists before building.

I could add a `using LogManagementBLM;` and shorten the calls to `Log.FatalMsg`. I could also add a small private helper to cut down the repetition. I'm not doing either. The surrounding files keep the fully qualified `LogManagementBLM.Log.…` form, so a straight namespace swap keeps this file consistent with them and keeps the review trivial. A bare `Log` could also collide with another `Log` type in scope; I haven't checked. Refactoring the duplicated validation is a separate concern and shouldn't ride along with a rename.

The edge cases are really about not changing behaviour. Every message string must stay byte-for-byte the same, including "Empty measurements list", "Not enough measurements", the "Invalid MaxTolerance (…)" and "Invalid MinTolerance (…)" texts and the "MinTolerance greater than or equal to MaxTolerance (… >= …)" text. Anyone grepping logs relies on them. The `LogEnabled` guard stays around each call. The comparison conditions are untouched, so the order of validation stays as it is: empty list first, then count, then the tolerance checks. The catch blocks keep their rethrow, next to the existing comment noting that `throw ex` resets the exception stack trace to this method.

Beyond this file, the project references have to point at the BLM logging assembly, and every other `LogManagementTELLENOR` reference in the solution has to go. A text search across the solution will show what's left. One other file still has `using ResourcesToolsTalkTELLENOR;`. That seems to be out of scope for this logging switch, but I should note it for whoever finishes the migration.

For testing, the main check is that the solution compiles with no TELLENOR logging reference. Beyond that, a test for each of the three methods should feed the failing inputs with logging enabled. Those inputs are an empty list, too few measurements where the method checks a count, non-positive max tolerance, negative min tolerance, and min not below max. The test should assert that the BLM log receives a fatal entry with the expected text. With logging disabled, it should assert that nothing is written. A test that forces an exception inside the method should confirm that the message is logged and the original exception still propagates with its stack trace intact.